On the IFC4 view of IfcBuildingElementPartType, getting the predefined type only returns the general enum type. Callers have to cast to reach the IFC4-specific enum value. The IFC4 interface should expose the getter with its IFC4 enum type, so code holding that view works without casts. It should match how the setter is already redeclared on that interface.

Today IfcBuildingElementPartType.Ifc4 redeclares only setPredefinedType(IfcBuildingElementPartTypeEnum). getPredefinedType is inherited from the base interface with the version-neutral return type. A caller holding the Ifc4 view therefore cannot get IfcBuildingElementPartTypeEnum.Ifc4 directly and must cast. I want the Ifc4 interface to own a getPredefinedType that returns IfcBuildingElementPartTypeEnum.Ifc4. It needs `new`, because it hides the inherited member with a narrower return type and C# interfaces lack covariant returns here. The same pattern is going onto many sibling type interfaces (footing, door, element assembly, covering, and others), so this one should match them.

The Instance class nested in this interface probably has to satisfy the new slot. That could be an explicit implementation that casts the stored value, or an existing public method that already returns the Ifc4 enum; I still need to check which. A test should call getPredefinedType through an Ifc4 reference on a populated instance. It should confirm the value comes back as the Ifc4 enum without a cast, and that calls through the base interface still give the same value.